When a GAEB XML 3.3 (2019) file carries DP code 93, 94 or 96, the import accepts the file but reports the exchange phase as Undefined. Only 81–86 get a real phase today. The importer should map 93, 94 and 96 to OfferRequest, Offer and Grant, the same phases as 83, 84 and 86, so that these documents keep their meaning. Any other code should still fall back to Undefined without an error.

Right now GetExchangePhase.Get for the 3.3 schema has cases only for tgDP.Item81 to Item86, mapped to Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. Everything else goes to the default and becomes Undefined. The validity check beside it accepts more codes than that, including 93, 94 and 96. So a file with one of those phases passes validation but loses its phase on import. I want to name the second set of codes in the switch and send them to the phases of their counterparts. I also want an explicit case for code 80 that returns Undefined. The converter is moving to a second set of enum names for these codes, Item6 to Item23, which alias Item80 to Item98; that numbering follows their position. Because the aliases share values with the original members, one switch cannot use both name sets, or the compiler rejects duplicate case labels. So I use only the alias names here.

The acceptance list in the validity check has to use the same names and stay in step with this mapping. Codes that are accepted but have no case, such as 87, 97 and 98, still fall to the Undefined default, and I'll note that in a comment. A test should pin down each mapped code, including 80 to Undefined and 93, 94 and 96 to OfferRequest, Offer and Grant. It should also check that an unmapped code returns Undefined rather than throwing.